When a spatial query's geometry is in a different spatial reference from the feature table, the geometry is projected, but the source still receives the caller's original, unprojected filter. Spatial queries across spatial references should return the features that actually match.

Right now, when queryFilter is a SpatialQueryFilter, I pull out its Geometry and project it into this.SpatialReference. That happens only when both spatial references are known and they are not equal. The projected geometry lives only in the local queryGeom, though. The filter handed to the source further down is still the caller's object, which still holds the unprojected geometry, so the search runs in the wrong coordinates. I don't want to assign the projected geometry back onto the caller's filter, because that would quietly change an object they own and may reuse.

Instead, inside the projection branch, I'll build a new SpatialQueryFilter. It keeps the caller's WhereClause, MaximumRows and SpatialRelationship, and takes the projected geometry. When no projection is needed, the original filter still passes through. The null-geometry early return still relies on queryGeom, so that case stays the same.

The copy covers only those properties. If SpatialQueryFilter has other settable properties, they should probably be carried over too, so that needs a check. A test should query with geometry in a different spatial reference, expect the right matches, and confirm the caller's filter is left unchanged.